Boot-time crash containment is tested only on hooks such as HUDManager.Awake. It is not tested on the main menu waking, the first thing players see. When one mod's hook on MenuManager.Awake throws, the error should be logged and attributed to that mod, and the next mod's hook on the same method should still run.

The ship test already checks that the ShipWindows crash in HUDManager.Awake is logged exactly once and that later HUD hooks still run. The main menu wakes early, so its hooks are a likely place for a mod to break startup. Today the test harness boots straight into MainMenu. That means the menu may wake before the fixes are installed, and a menu hook could never be contained. To test this honestly, the harness has to load the launch-options scene first, because the fixes install on the first scene load. Then MenuManager.Awake runs with them in place.

In this test I check that "test.menu (MenuManager.Awake) crashed during startup" appears in the game log and that "menu hook ran" comes after it. That pins down two things: the containment names the right Harmony owner, and the following postfix still executes. The harness registers the two postfixes before boot, the throwing one first.